Chapter scenes are registered by walking every SceneName value and decoding case and chapter from its number: tens digit for the case, units digit for the chapter. This only works as long as scene numbering follows that hidden convention. Registration should come from the cases and chapters the game actually has, and should name each chapter scene the same way the scene loader does.

Right now the bootstrap loops over every SceneName. For any value at 10 or above it derives the CaseId as value/10 − 1 and the chapter index as value%10, then registers a Chapter.Build closure under that scene's name. So registration depends on an arithmetic encoding of the enum. If that encoding ever drifts from how the loader picks scenes, a chapter ends up registered under the wrong name, or not registered at all.

I'll loop over CaseId instead, skipping CaseId.None. For each case I go through chapter indices from 0 up to, but not including, GameplaySettings.chaptersCountInCase. I register each chapter under SceneLoader.SelectSceneForLoading(caseId, chapter), which makes the name match whatever the loader will ask for. That needs a using for Assets.Scripts.Gameplay.Core. The loop variable has to be copied into a local before the lambda captures it. Otherwise every registered chapter would build with GameplaySettings.chaptersCountInCase, the value chapterIndex holds once the loop ends. A test should load a chapter scene through the normal loading path and check that the right case and chapter get built. It should also check that no scene is registered for CaseId.None.